Callers of the save-file and new-tile-layer prompts in the view-model base have to spell out every argument, even when they only want the usual behaviour. For example, they must pass "add extension" and "no initial filter" to the save dialog, and pass no initial name or manager for a new tile layer. Callers should be able to leave out these routine values and get sensible defaults, so the call sites are shorter and more consistent.

Today PromptForSaveFile requires all seven parameters, including addExtension and the nullable filterIndex. The method already treats a null filterIndex as 1, because the dialog index is one-based, so null is the natural default there. addExtension defaulting to true matches what most save prompts want. PromptForNewTileLayer passes initialName and initialManager straight into NewTileLayerPromptEventArgs, which just copies them into TileLayerName and TileLayerManager. Null is therefore a valid "nothing preselected" value for both. I am choosing optional parameters over extra overloads. Overloads would duplicate the XML docs, and both methods are protected, so call sites recompile together.

Some callers, including the new tile-layer flow, probably come from other changes happening alongside this one. I need to make sure ITileLayerManager in this signature still resolves to the interface the event args expect. Other files now need using-aliases because two ITileLayerManager interfaces exist. A test should check that omitting the arguments yields filter index 1 with extension adding on, and a prompt whose name and manager are null.